Event identifiers are spread across several enums in different namespaces: EUIEvents, GameEvent, EEventType, FTUEEvent and GameEvents.EServerEvents. Callers have to know which enum owns which event, and the enum namespace has to be imported as a regular namespace. Event sending and listening should go through a single, consistently referenced set of event identifiers. Flow managers like ShootingGameFlowManager need to keep sending the give-up event correctly when the popup and reward callbacks fire.

ShootingGameFlowManager imports ELNONEX.RB.Enums as a namespace. In three places it sends EUIEvents.GiveUp_Button_Pressed through the EventManager: the right-button callbacks of two popups and the close callback of the reward UI. Across the project, events are being brought under one identifier set, EGameEvents. Enums is being treated as a type whose nested members are pulled in with a static using. So this file's import changes to `using static ELNONEX.RB.Enums`, and all three give-up sends point at EGameEvents.GiveUp_Button_Pressed. Other files are getting the same treatment. Some also add Vector3 and Quaternion aliases, probably to resolve ambiguity once the static imports come in. I should check whether this file hits the same ambiguity, since it also uses UnityEngine.

The easy mistake is updating only some call sites and leaving one still sending the old enum. Whatever listens for the give-up event also needs to listen on the EGameEvents member, or the button silently stops working. I still need to look at the listener side. I could keep EUIEvents as an alias, but that keeps two names for the same thing, which is what this work is meant to remove. A test should press give-up in both popup paths and close the reward UI, and confirm that each one delivers the event to its handler.